When the user permissions screen loads, a failure from the security service leaves the "please wait" overlay on screen, which blocks the app. The overlay should always go away once loading ends, whether the load succeeded or failed, so the user isn't stuck.

Today Initialize calls base.Initialize, then shows the loading overlay with the PleaseWait string. It awaits securityService.GetUserPermissionsAsync and appends the result to UserPermissions. It calls HideLoading only as the last statement. If the service call throws, or AddRange throws, control never reaches HideLoading and the overlay stays up. The existing comment even documents this. I'll wrap the fetch and the AddRange in try/finally, with HideLoading in the finally. The exception still propagates to the caller as before. I'm only guaranteeing cleanup, not swallowing or reporting the error, which would change behaviour callers may rely on. I'll update the comment to match.

The same pattern probably exists in other view models' Initialize methods, such as the account-user list and the support screens. Those should get the same treatment. The append-on-repeat behaviour of AddRange stays as it is. A test should mock GetUserPermissionsAsync to throw and assert HideLoading was still called once. It should also check that the success path still populates UserPermissions and hides the overlay.